The default material in this MTpro command's Init is chosen from the user's language, but it reads that language from ElvoRix.MTdata.Global. The rest of MTpro now reads shared settings from MelbeMex.Global. The default should follow the same language setting as the rest of the module, so Croatian and German users get their matching board.

Init starts with "7KSP0_STAND_VB" as the Mat default. It switches to "7BAND0_STAND_SB" for Deutsch and to "7PAN0_STAND_VB" for Hrvatski, and it reads Params.Language from ElvoRix.MTdata.Global. The other MTpro pieces that are changing read from MelbeMex's Global: Params.IniPath in the new settings forms, and DrivesData in FormDrivesData. The new GetText name lookup also checks Global.Params for null and reads its Language. So the language setting to follow is MelbeMex.Global.Params.Language. I change both comparisons to use it and keep the material strings and the order of the checks exactly as they are.

I don't add a null guard here, because the old code didn't have one either. Whether MelbeMex's Params is always set before Init runs still needs a look. Whether other references to ElvoRix.MTdata.Global remain in the project needs a check too. A test should set the language to Deutsch, Hrvatski and one other value, then assert that the Mat default is each of the three strings in turn.